The private method that turns the text box contents into a QR code is called `EncoderText`. That is a noun phrase, and it reads badly next to its counterpart `DecodeImage`. Please give it a clear verb name that matches how the decode method is named. Update every call site and the comment that mentions it, so the form reads consistently and no one is left confused. Behaviour must not change.

In the form, `EncoderText(string text)` takes the QR text and encodes it. When its argument is empty or null, it does nothing and raises no error. It is called in two places: the tab-switch handler, when `tabControl.SelectedIndex` is 1, and a handler that wraps the call in a try/catch. The decode side, `DecodeImage`, is a verb phrase, but the encode side reads like a noun. I want the pair to be symmetric, so the method becomes `EncodeText`.

The method is private, so the only things to update are the references in this file. Those are the two call sites and the comment above the `QRCodeDecoder.Decode` call. That comment explains that decoding uses `Encoding.Default` to match what the encode method sets, so it has to name the new method or it will point at nothing. I leave the body and its empty-text guard untouched. No test needs new expectations beyond checking that the form builds and both paths still encode the same way. I will do a quick text search to make sure no other reference to `EncoderText` is left in the project.